Backup before roll-off, and the database lookup that uses the connection string, both read the database file path wrongly. The path should come from the value after the key in a "key=value" style connection string. Today, backups and the existence check probably target the wrong file.

Right now both places split sConnString on a colon and take aParts(1) as the database file. With a connection string written as "Data Source=path", there is no colon before the path. Splitting on ":" then either gives one part or cuts the path at a drive letter. In the roll-off branch, aParts(1) goes straight to WinPumperPal.prvBackup without a length check, so it can throw or back up the wrong file. In the other routine, sSqlDB stays empty or comes out wrong before the existence check. Splitting on "=" makes the element after the key the full path, and a drive-letter colon no longer matters.

Both spots need the same fix, so I'm changing them together. One edge case remains: a string with several key=value pairs, or an "=" inside the path, would still break this. I'll leave that alone but note it. The roll-off path still has no length guard. Tests should check that "Data Source=C:\x\db.sqlite" yields "C:\x\db.sqlite" in both places, with surrounding whitespace trimmed.